The move-up and move-down handlers for picture nodes under a program are hard to read. Their local names, such as advPayline, advPic, ids and isdx, don't say what they hold. One of them suggests a payline rather than a program. Two index variables with near-identical names, one for the tree and one for the model, are easy to mix up when reading the remove-and-reinsert logic. I'd like these handlers to use descriptive names, consistent with the sibling model in the 2018 project, with no change to behaviour. That way future fixes to the reorder logic are less error-prone.

Today both handlers cast Parent.DataType to ProgramType and DataType to PictureType. They take this node's index in Parent.Children and the picture's index in the program's Items. If the tree index allows a move (greater than zero for up, less than Count - 1 for down), they remove from both lists and reinsert at the pre-decremented or pre-incremented index. Then they raise OnIsSelectedChanged and set IsSelected. The logic is fine to read once you decode it. The problem is that ids and isdx differ by two letters yet index two different collections, and advPayline names a ProgramType.

I'm only renaming: advPayline to program, advPic to picture, ids to nodeIndex, isdx to itemIndex. The same names, nodeIndex and itemIndex, are going into the LedshowYQ2018 model's equivalent handlers, replacing ixn and ix. The two copies will then read alike. That project keeps pt and dt for the program and picture, so only the index names will match. I considered pulling the shared remove-and-reinsert steps into a helper, since both directions differ only in the bound check and the ++/-- direction. But that would change structure and invite behaviour drift, and this is meant to be a pure readability change. One comment in the move-down branch mentions "ids+1" by name, so it needs updating to nodeIndex so the explanation still matches the code.

The edge cases stay exactly as they are, and I'm not touching them. Only the tree index is checked. If the picture isn't in Items, itemIndex is -1 and RemoveAt throws. If the model order diverges from the tree order, the item moves relative to its own position. The casts still throw InvalidCastException for other pairings. OnIsSelectedChanged still fires before IsSelected is set, even when no move happened. Preserving all of that is the point of a rename.

A test should confirm identical behaviour. Moving up from index 2 lands at index 1 in both Children and Items. Moving down from index 1 in a list of four lands at 2. The first node moving up and the last node moving down leave the order unchanged but still end up selected. The build itself catches any missed code reference to the old names.